When there is no logged-in session, the pages write the "please log in" script but keep running the rest of the page. Their error logging can also crash on a null session and leave UserError.txt open. Unauthenticated requests should stop cleanly, and error logging should always finish and release the file.

In Page_Load, when Session["Eo_UserLog"] is null, the code writes an alert and a redirect script for window.parent.location. Execution then goes on with the normal page lifecycle. Only the else branch is skipped, so later events and rendering still run for a user who is not logged in. Calling Response.End() right after the two script writes stops the request there. I prefer that to a plain return, because a return only leaves Page_Load. Response.End throws a ThreadAbortException, so I should make sure this line does not sit inside a try whose catch logs it as a real error.

The catch block calls Session["Eo_UserLog"].ToString(). That throws a NullReferenceException when the session has expired, so the logger fails in exactly the case it is meant to handle. It also leaves the StreamWriter undisposed if WriteLine throws. Convert.ToString returns an empty string for null. A using declaration disposes the writer even on failure, and the existing Close stays harmless. That needs C# 8 or later, so the project's language version still needs a look. The same pattern repeats in the sibling pages and should be fixed the same way. A test should cover an expired session hitting the error path.